The HartParameter names are abbreviated and don't match each other or HART terminology. Examples are TfType, PvUpperLimit, PvLowerLimit, PvDamping, PrimaryVariableUnit and FixedCurrentValue. Anyone mapping parameters to commands has to guess what each one means. Rename them to descriptive, spec-aligned names and keep parser behaviour unchanged.

The Command 15 parser switches on HartParameter values named TfType, PrimaryVariableUnit, PvUpperLimit, PvLowerLimit and PvDamping. It returns the matching Command15SharedBuffer fields: TransferFunctionCode, PrimaryVariableUnit, the upper and lower range values, and the damping value. "Limit" is misleading for a configured range value, and "TfType" says less than "transfer function code". I'm renaming the enum members to TransferFunctionCode, UnitOfMeasurement, UpperRangeValue, LowerRangeValue and DampingValue. I'm renaming the enum rather than the buffer properties because the buffer fields already read clearly.

Every reference has to move with the enum. The Command 1 parser uses the unit parameter. The Command 2 parser's fixed-current check becomes AlarmLoopCurrent. The range-write communication decides payload order and which range to restore by comparing against the upper range parameter. Any other usage of these members still needs a look, and the project should not build until they are all renamed. Tests should pin down that each renamed parameter still returns the same buffer field. They should also check that unknown parameters still throw ArgumentOutOfRangeException and that the write path still orders upper and lower range values correctly.